Negated flag filters for Active Directory queries are built by prefixing the property name with "!", and the rendering code has a special case to unpack that back out. As a result, the filter object reports a property name that isn't a real attribute. Negation should be expressed as a proper logical NOT around the flag comparison, with the output string unchanged.

Right now DoesNotHaveFlag returns a CompareFilter whose PropertyName is "!" plus the real name, using Operator.HasFlag. CompareFilter.ToString then checks for HasFlag with a name starting with "!" and wraps the formatted comparison in "(!...)" after stripping the prefix. So the negation lives in a string, and anything that reads PropertyName sees a bogus attribute name. It also means any caller passing a name that genuinely starts with "!" with HasFlag would be rewritten unexpectedly. LogicFilter already has a Not combinator, so the natural fix is to return LogicFilter.Not(HasFlag(name, value)) and drop the special branch from ToString, leaving it to the plain FORMAT path.

The return type changes from CompareFilter to LogicFilter, so callers that store the result as CompareFilter or read its PropertyName need a look; they probably only use it as a generic filter. A test should pin that DoesNotHaveFlag still renders "(!(name:value))" through LogicFilter.Not's formatting, and that a plain HasFlag renders without negation.